When a disable-ability request is refused, for example with "Player needs to have Brolly ability first!", the effect's shared instance has already overwritten its stored ability name and field. If another disable of a different ability is still running, its later restore uses the wrong field. A refused request should leave the running effect's state untouched.

Right now the disable effect writes abilityInfo.Value straight into the instance fields abilityName and abilityField, and only after that does it check them. It looks the field up with GetField, fails if the field is missing, and fails if the value is not a bool holding true. The effect instance is shared, so a refused request has already replaced the pair that an active request depends on. When that active request later restores originalValue, it may write to the wrong field. The give-ability effect has the same flaw, so both need the same fix.

I will unpack the tuple into locals, name and fieldName, and use them for the lookup and for both failure messages. The instance fields get assigned only once the request passes every refusal, next to originalValue. I could instead save and restore the old pair on failure, but that adds more work than simply writing late. A test should start one timed ability effect, then trigger a refused "disable_brolly" while it runs, and check that the running effect still ends correctly.